Several behaviours of the GUI items box and the screen mapping are not guarded by tests, so they could break without notice. A grid layout must keep its last column inside the given placement even when the items fill the width exactly. A double click must count only when both clicks land on the same item, and leaving the box must reset it. Mapping a canvas point back onto the display must agree with the reverse direction. I want tests that fix all three so regressions show up at once.

The items box tests already check hover and click selection and picking by a double click, including a second click that comes too late. They do not check what happens when two quick clicks land on different items. Clicking a and then c at once must only select c (SelectedIndex 2), and nothing new may be picked. Next I move the mouse out of the box with UnityHost.SetMouse, step a few frames and click c again. That click must also count as a first click, so picked still holds only "a". This pins down that the double-click state depends on the item and is cleared when the pointer leaves.

For the grid case I build four BoxItems, each 100 wide, and lay them out with GuiItemsBoxListLayout(true) in a placement exactly 400 wide. That is the edge case: the items fill the row with no slack, so any spacing or rounding pushes the last column past the edge. The assertion only checks that the largest xMax of the returned rects is at most 400. It does not fix the exact column positions, so it stays robust if spacing rules change.

The screen test already maps the display's bottom-left corner into the 800x600 canvas through ScreenMousePosition. I add the reverse direction. ScreenPoint of the canvas corner (800, 600) must land at (p_x + p_w, p_y + p_h) on the display, checked with the same GuiHost.Near helper. Both directions together catch a mismatched scale or offset. If any of these fail, the fix belongs in the production code; whether that is needed still needs a look.